The checkbox painting code in the Input painters uses a throwaway local named rc1 for the rectangle that holds the check mark, in both the checked and the indeterminate branches. The name says nothing about what the rectangle is. I want that local renamed to something descriptive so the drawing code reads clearly. Rendering must stay pixel-for-pixel the same.

In the checked branch, the code shrinks imageRect by 2 on each side with Rectangle.Inflate. It then shifts the result 1 left and 2 up and passes it to DrawingHelpers.DrawCheckMark in black. The indeterminate branch only draws when drawState is not DrawState.Focused. It builds the same inset rectangle, fills it with ButtonPainter.FillPatternRectangle in white over SystemColors.Control, applies the same shift, and draws the mark in SystemColors.ControlDark. Both branches call the local rc1, and that name hides that it is the check mark's box. The existing comment about the 13x13 box becoming (1,0,9,9) also has to be read against a name that explains nothing. I'll rename it to markRect in both branches. Each branch declares its own local in its own block, so the rename can't collide.

This is a pure rename. The arithmetic, the argument order, and the colors all stay as they are, and the pattern fill still uses the rectangle before the shift. I'm also renaming similar generic locals (rc1, pt, pt2, TopLeft, pt1) in other Input painters to names like filledRect, pointBand, tip and lineStart, so the naming is consistent across these painters. Nothing new needs testing. Existing rendering or snapshot checks should still pass unchanged, and a build confirms no stale references remain.